When a property editor dialog refuses a value, the red message that says why can be cut off, because it sits in the button row next to OK and Cancel. A long message, such as a compile error, should be shown whole inside the dialog so the user can read it.

Today EditorForm puts messageLabel into the bottom-docked button panel beside OK and Cancel, with AutoSize on. A long exception message, like a compiler error, grows the label on one line past the panel's client area, so part of it is never drawn. I want the label to be a child of the form itself, docked to the bottom below the buttons and as wide as the dialog. After Apply sets the text, I size its height from GetPreferredSize at its current width so that it wraps. Moving it out of the button panel is simpler than making that panel wrap or grow. Because the label now fills the width, its height has to be set by hand each time Accept runs.

The test case RefusesADataSetThatCannotBeBuilt should pin this down. It has to show the dialog so that layout runs, and then walk from messageLabel up through its parents to the dialog, checking that each control's Bounds lies inside its parent's ClientRectangle. For the compile case I'll use the longer, still-broken code "Math.Sin(x * 2", which probably gives a longer message. The class summary comment needs updating as well.